The release paths in the IFC proxy wrappers call Module1 helpers with opaque names (req, qoy, rep), and the doc comments refer to rep(). Readers can't tell what the finalizer branch checks. Give these helpers descriptive names so the release logic reads plainly and stays maintainable.

Each wrapper's ReleaseUnmanagedResources does the same thing. When disposing, it destructs the native object and deletes it with its size, for example 360 bytes for ImporterIFC. On the finalizer path, it first checks whether Module1.req() is non-null. If so, it gets a DiscardedObjectsHospice pointer via qoy(req()) and calls AddToHospice. Otherwise it deletes inline only when rep() returns true. The names req, qoy and rep say nothing about their roles. From how they are used, they are the hospice instance lookup, a conversion to the hospice pointer, and a check that allows destruction on the finalizer thread. I'll call them HospiceInstance, HospicePointer and MayDestroyOnFinalizer.

This is a pure rename. Branch order, conditions and delete sizes stay identical. The helpers are shared, so every wrapper that calls them has to be updated together. That includes the XML doc comments that mention rep(), plus the helper declarations themselves, which I still need to find and rename. A build confirms no old call site remains. Existing dispose and finalize tests should keep passing unchanged.